After a user changes their favorite store, the cart count in the header still reflects the cart loaded for the previous store. The server treats the cart as belonging to the new store, so the header should show that store's count, or none where the new store does not sell online. This should hold even when the feed is later shown without network access.

Today SavePreferredStore.ExecuteAsync saves the store and then calls _eventsService.StoreChangedAsync, so the feed's sections and the flyer reload for the new store. The cart loaded for the old store is not reloaded, so the header keeps its old count. The fix is to reload the cart through ICartService.LoadAsync(true) before raising the store-changed event. Then the views that react to the event, the header count included, read a cart that is already the new store's. I could instead rely on the feed's own reloads to refresh the count, but those wait for the network. Offline, the header would keep the stale number. Where the store sells nothing online, the server probably answers GetCartAsync with a CartException, and the count should drop to none rather than fail.

Since ExecuteAsync now calls GetCartAsync, AccountTests has to stub it, here as a failure of "Cart does not exist". The new CartJobTests case seeds 2 cheddars and opens the feed with that count. It changes the store to 6141 through the account settings and waits for that store's name. Then it turns the network off and opens Offers, checking that the header shows a count of 0.